The growth test harness can drive the game's network requests, but it has no way to open a Home screen and use it as a player does. The Search screen in particular is untested end to end: picking a character, starting, tapping through the departure production, and seeing the timer and return button. The session should also start from a clean new player whatever earlier tests left behind. It should record errors the game logs, and it should be able to give the account a heroine, who speaks as a party departs. This matters because screen-level regressions currently go unnoticed.

At present the session sets up a data root and a fake server, resets the engine, and seeds master rows for chr901, its voices, a release condition and a fragment. AddCharacter builds a server-side character record with heroine fixed at 0 and derives it. ToGame runs player/gets. Everything stays at the request level, so nothing loads a scene, taps a button or reads on-screen text. I want a test that sends a party out from the Search screen. That test needs a few things the session cannot provide yet.

The first need is a heroine. The departure production has the player's heroine speak, so the master data needs a heroine row and a heroine_setting row (hrn901 with set hrn901_set). AddCharacter also needs a heroine parameter. When heroine is nonzero I give the record an lv_max of 50, and otherwise 0. The rotation skill group was built as "rot_" plus the id, but hrn901's heroine row points at rot_chr901 and no rot_hrn901 exists. So I pin the skill group to rot_chr901 for every character, which for chr901 is the same as before.

The second need is tutorial state. Screens probably branch on tutorial progress, and CGameWork.m_TutorialProgress is static, so it survives across tests in the same process. I clear it both on construction and on Dispose, to be sure. I add SkipTutorials, which runs the tutorial skip the Title offers and then the tutorial list, so the game really reads a finished state. I chose that over writing the static fields by hand.

The third need is driving the UI. Open loads Home additively with its Canvas_MenuBtn root, because Search is opened over Home and its script probably looks up Home's menu button. It then registers the target scene with its root class and the other named roots, loads it and settles. Settle runs three frames, answers the pending requests, then runs ten more frames so the screen catches up. These counts are guesses that leave enough slack. Click clears CButtonCtr's multi-push guard, as CGameManager does each frame, because otherwise a second tap within the test could be swallowed. It also asserts that the click landed. Tap waits up to 600 frames for its target to appear and then clicks it. TapThrough is for productions that wait for a tap: it loops up to 60 times, clicking the production object, until IsEnd, then asserts it ended. Tree and Text read back TextMeshProUGUI text by path, so I can assert on strings and dump the hierarchy when a path is wrong.

The fourth need is errors. A screen can throw inside a frame without failing the test, so I subscribe to Engine.Logged and collect exceptions and errors into a public Log list. I unsubscribe in Dispose before Reset, so a later session does not receive this one's messages.

The new test should check the whole flow. The place name 古書の森 and the 01:00:00 required time must show. Clicking chr901 and then Btn_Start must leave the server's search_gr_regular party holding exactly that possession id. Tapping through the production must bring the screen back showing 残り and 00:59:59. Btn_Return must appear, Btn_Start must be gone, and the first search group's status must be 2. Log gives me a place to look when any of these assertions fail.